Calling GetTestData on a WPF list view item that has no ListView parent breaks, because a content request passes a null list view into CreateRowForListViewItem. Such items should instead fall back to the base class's test data, the same way items under a ListView without a View already do.

Today GetTestData looks for a ListView parent. If one is found and its View is null, it already returns base.GetTestData. If no parent is found, though, listview stays null and execution falls into the switch. A TESTDATA_CONTENT request then calls CreateRowForListViewItem with null, which the existing doc comment itself describes. The rewritten comment will say GetActionArgs already treats a missing parent this way, so I will match it rather than make CreateRowForListViewItem tolerate null. That keeps row creation simple, and a row for an item with no list view means nothing anyway.

The fix is an else branch that returns base.GetTestData whenever no parent is found. I also rewrite the doc comment to describe the fallback. A test should pin down that an orphan item, asked for content, returns the base data without throwing. It should also check that items under a ListView with a View still produce the row data.